The sprite light still reaches its map object through the unclear field name `bh`, while other NPC and door classes are moving to a descriptive name. Bring this class in line so the code reads consistently across the project. It should also declare the light shape kinds it supports (cone or radius) as a nested type, following the same pattern. Behaviour must stay unchanged.

THSpriteLight reads its "LightSwitch" property in UpdatePowerState and its visual bounds in GetVisualBounds through `bh`, which is probably a field on the base class. Elsewhere in the project the same field is now `mMapObject`: THProtoXedur uses it in GetColorScheme, and the door and demolishable constructors assign it. If the base field is renamed, every use of `bh` here has to change too or the build breaks, so a rename across the whole project is the right move rather than a local alias. I still need to check that no other subclass keeps using `bh`.

Following the pattern in the other classes, I am also adding a private nested enum for the light shape, CONE and RADIUS, inside a "Type Declarations" region. Nothing uses it yet, so behaviour does not change. A test should check that a light with a LightSwitch property still reacts to its named switch, and that GetVisualBounds still returns the map object's bounds.